Opening the spreadsheet editor for an edition template shows an empty, untitled window. The template's content is never loaded, so it cannot be edited or saved. The editor should load the chosen template, show its name in the window title, display its content, and save edits back to the store.

Today ShowSpreadSheetEditor in DialogService builds the window and shows it without blocking. Its own doc comment says no item is loaded and no title is set, so the idModelEdition it receives is never used. I will have the dialog service call LoadItem on the SpreadsheetEditorViewModel after Show, then copy the view model's Title onto the window. Because the window is already on screen when the load runs, the existing bindings have read empty values. LoadItem already builds DataSourceSample from the template's DataSource type. At the end of the load it will raise PropertyChanged with an empty property name, so every binding reads the loaded template again. I prefer that to one notification per property, which would be easy to leave incomplete.

The test goes in EditionsTests next to the existing text editor test. It sets the third template to SpreadSheetMerge with some sample content, then calls LoadItem. It asserts that Title is "Fusion : Fiche d'intervention" and that Contenu matches, and that a notification with an empty name was raised. It then edits Contenu, runs SaveCommand, and waits until the store holds the new content.